When a singleton is created from a prefab in Resources, the static instance points at the prefab asset rather than the spawned copy. Callers therefore change the asset and not the live object, and DontDestroyOnLoad runs on the asset. The instance should be the spawned object in the scene.

Right now the lazy getter loads a prefab named after typeof(T) from Resources and calls Instantiate on it, but ignores the result. It then reads the component with prefab.GetComponent<T>(), which comes from the asset. So instance refers to the asset, and the existing comment even admits this. Every later call works on the asset. DontDestroyOnLoad runs on the asset too, while the real clone in the scene has no reference pointing to it. The fix is to take T from what Instantiate returns. I prefer that to searching for the clone afterwards, for example with FindObjectOfType, because the return value is exactly the object just made.

If the clone has no T, instance stays null. The existing check on prefab == null || instance == null then falls back to a new GameObject, and I keep that path as it is. The comment next to DontDestroyOnLoad no longer needs the prefab-asset caveat. A test should load a Resources prefab and assert that the instance's gameObject is in a scene, not a persistent asset. It should also check that the instance survives a scene load.